The legacy AutoTrade signal projection still gates capacity and observations on the old "Listening" observation state. Observation states have been renamed across the project (Idle, Observing, Stopped, Faulted, Completed), so this projection must follow suit. Otherwise it fails to build or never publishes for a live observation.

Today both guards in AutoTradeLegacySignalProjection return null unless snapshot.State equals StrategyObservationState.Listening. The first guard covers capacity, which also needs an AutoTrade strategy, a connection, an account, a label and 1 to 1000 position slots. The second covers the last-decision observation. The state enum is being reshaped elsewhere. The lifecycle projection now switches on Idle, Faulted, Stopped and Observing. The journal closes with Completed, Stopped or Faulted. WarmupComplete compares against Idle. Listening probably no longer exists. The live, post-start state is now Observing, so I swap the literal in both guards and keep every other condition as it is.

I considered a broader check such as "not Idle/Stopped/Faulted". I'm rejecting it because the old contract was one exact state, and widening it would start publishing for terminal snapshots. Tests should check that an Observing snapshot yields capacity and an observation. They should also check that Idle, Stopped, Faulted and Completed snapshots yield null. Any other Listening references in other files still need a look.